Curses lower the wrong stats. Lethargic should lower Quickness, but today it lowers Fortitude, and the Foolish and Clumsy mappings are shuffled in the same way. Each curse should lower the stat its tag names, so players see the penalty the tooltip promises. This is issue 21.

FTKUI's m_SkillCurseAssociation maps each FTK_weaponStats2.SkillType to the CharacterStats.CurseType that lowers it. Today fortitude maps to Lethargic, quickness to Clumsy, and talent to Foolish. So casting Lethargic penalizes Fortitude instead of Quickness. Toughness→Feeble, awareness→Blind, vitality→Unwell and luck→Unlucky already look correct. I fix the three wrong entries by rotating them: fortitude→Foolish, quickness→Lethargic, talent→Clumsy. Correcting the table is better than special-casing curses inside SetNewCurse, because the table probably drives both the effect and the UI. Whether the stat code reads this dictionary or keeps its own mapping still needs a look.

For the test, I start a hero with Host.StartHero, record Quickness and Fortitude, apply SetNewCurse(Lethargic), then assert that Quickness drops and Fortitude stays the same. The unchanged-Fortitude check is what pins down the old misrouting. Foolish and Clumsy could get similar tests later.